The calendar setup method in the settings initialization is spelled "InitializeCalander". The misspelling shows up in the method name, its call site and a comment that refers to it. This makes it hard to search for and looks careless. It should be spelled correctly everywhere it is referenced, and behavior should stay the same.

The public static method InitializeCalander builds CalendarDate from File2.ThisFile and today's date. It is called inside the File2 update block, right after BeginUpdate. A comment in InitializeBudgetObjects also names it to explain why the File1 block must run first. I want the name spelled InitializeCalendar in all three places: the declaration, the call and the comment. The body stays untouched. Keeping the old spelling as an alias would keep the typo alive, and a wrapper is not worth it for a rename.

The method is public, so other files in the project may call it by the old name. I still need to search for every reference and update it, or the build will break. Reflection or string lookups by name would not be caught by the compiler, so I should check for those too. No behavior changes, so a compile of the whole solution plus the existing startup path is the real test. Meanwhile, the local Equals in the file reader is becoming EqualsIndex, in the same spirit of clearer names.